Several form tests close the form by hand at the end, even though the enclosing block already cleans it up. The extra calls add noise and double up teardown. Each test should rely on a single cleanup path for the form it creates, while keeping the same assertions.

Each of these tests creates `frm`, checks things like `frm.Text` or the `Label1` and `TextBox1` controls, and then calls `frm.Close()` as its last statement inside a block that closes right after. That block is probably a `using` around the form, so the form is disposed when the block ends anyway. Calling `Close` on a form that has been shown typically disposes it as well, so the manual call duplicates the block's job. It also means teardown is split between explicit calls and block scope, and a test whose assertion throws never reaches `Close`.

I'll drop the trailing `frm.Close()` in all three tests and leave the assertions exactly as they are. In the third test, `shown.Close()` stays. That form is a second window opened by the test rather than `frm`, and I'm not assuming it is covered by the same block, so it still needs explicit cleanup. I should confirm that each `frm` really is declared in a `using`. If one isn't, removing its `Close` would leave that window open. The tests still pin down the form title, label text and click behaviour. Nothing else needs to change.